On the axis class, replacing the scroll bar, the major grid or the minor grid through their properties leaves the old object still wired to the axis. A grid or bar that has been swapped out keeps raising change notifications on the axis. Assigning a scroll bar, then another, then the first again makes it report every change twice. Only the object currently assigned should drive the axis's notifications, and each change should be reported once.

Each of the three setters checks that the value differs from the current field, stores it, and subscribes the axis's handlers to the new object. None of them unsubscribes from the object being replaced. For the scroll bar this means ScrollBarStyleChanged stays attached to every bar ever assigned, and going back to a bar used before attaches a second copy. The major grid keeps StyleChanged and VisibleChanged hooked to MajorGridStyleChanged. The minor grid keeps GridScaleChanged, StyleChanged and VisibleChanged hooked. Stale objects therefore keep firing into the axis, and they also hold references to the axis through its delegates.

The fix is the usual pairing: before overwriting the field, detach exactly the handlers the setter attaches, then attach them to the new value. The existing field can be null the first time, or before the lazy minor grid getter has run, so the detach must be guarded by a null check. Removing with a freshly constructed EventHandler works because delegate equality compares target and method. The detach list has to match the attach list event by event, including the minor grid's GridScaleChanged, so that nothing is left dangling. I'll also rewrite the comments that describe the old leaking behaviour.

Tests should replace each grid and the bar, change the old object, and assert that the axis raises nothing. They should change the new object and assert exactly one notification. They should also assign bar A, then B, then A again and confirm that a single style change on A triggers ScrollBarStyleChanged only once.